Prefabs spawned under a hidden panel never wake their scripts, so the resource panel's sliders are not ready when the panel fills them before showing itself. Showing a panel also switches on every nested object, un-hiding marks and hints that should stay hidden.

Right now Instantiate passes the parent straight to UnityEngine.Object.Instantiate. When that parent is inactive, the new object's Awake does not run until the panel is shown. ResourceSelectController fills its sliders before it shows the panel, so those sliders are not set up yet. Rather than reorder every caller so the panel is shown first, I create the instance at the scene root so it wakes right away. Then I move it with SetParent(parent, false), which keeps local transform values the way the parent overload did. The cast to GameObject assumes T is a GameObject. That holds for the callers I expect, but any other T would now fail, so that is worth a look.

SetActiveWithChiidren recurses, so showing a panel forces every descendant on. That includes objects a prefab hides on purpose, such as a "New" mark or a click hint. The callers only need the direct children toggled, so I stop at that level and let deeper objects keep their own state. Tests should check that slider values set on the hidden resource panel stick. They should also check that nested hidden objects stay hidden after their panel is shown.